Manufacturer name search and the duplicate-name check run against the database table, but their filter expressions use calls that the query provider probably cannot turn into SQL. They fail or fall back to pulling rows into memory. Both lookups, and the same patterns in the other services, should run fully in the database. Results must stay the same: case-insensitive substring search and trimmed, case-insensitive exact-name checks.

Today the manufacturer search filters with `ManufacturerName.IndexOf(name, StringComparison.InvariantCultureIgnoreCase) >= 0` inside a `Where` on `_ManufacturerReositery.Table`. The duplicate check calls `ManufacturerName.ToString().ToLower().Trim()`. The query provider probably has no translation for an `IndexOf` overload that takes a `StringComparison`, and the extra `ToString()` on a column that is already a string only adds an untranslatable step. I plan to express the substring match as `ToLower().Contains(name.ToLower())` and to drop the `ToString()` on the column side. Both forms map to LOWER/LIKE-style SQL. I am not switching to client-side filtering, because that would load every manufacturer row for the store. The same rewrite applies to the department, store, customer and service-variant lookups.

Some edge cases need care. A null `name` still throws, now from `ToLower()`. Case folding now follows the database's LOWER and collation rules, not .NET's invariant culture. `ToDictionary` still throws if two rows share a `ManufacturerGuid`. Tests should pin down three things: a mixed-case substring search finds its matches, an existence check ignores case and outer spaces, and the check only counts rows with the given `StoreGuid` and superseded flag.